Across the codebase, lines that mix integer rectangle sizes (DrawRect.Width and Height) or other integer values with float math carry explicit (float) casts that the compiler already supplies. They clutter the code and make it harder to read. Please remove them without changing any behaviour.

In the web sign-in pop-up setup, SolleviaAnt.DrawOrigin.Y is set to (float)this.SolleviaAnt.DrawRect.Height. DrawOrigin is probably a Vector2, so its Y is a float, and Height is an int. C# widens int to float implicitly, so the cast adds nothing. The same pattern shows up in many other files. Some are plain assignments like this one. Others are expressions where an int is multiplied by a float scale, which promotes the int to float anyway. I'm removing only these casts.

The risk is changing an expression's type. I'll only drop a cast where some other operand is already a float, or where the target is a float, so the result doesn't change. Dividing two ints, or adding two ints and expecting a float, could truncate or overflow differently. I'll watch for those. Casts to int stay, except ones applied to values that are already int, such as DrawRect.Width and Height in the arrow hit box. Other sprites' DrawOrigin assignments elsewhere probably need the same edit. Nothing new needs a test. Existing positioning should render exactly as before.